The recent-hits list in AiTraffic names its second tuple element "Service", but it actually stores the exit name (Via). A comment next to the grouping has to warn readers about this. The domain-matching loop also uses an unclear variable name, "domain1". Both names should say what the values are, so the code reads correctly without explanatory comments. Behaviour must not change.

The `_recent` list is declared as (DateTime When, string Service). The code that reads it groups hits by `Service`, picks the most frequent key and returns it as `through`. The comment just above that grouping already says the second element holds the exit name (Via), not a service name. So the field name misleads. Anyone touching this code could mix it up with the service strings that the domain lookup returns. The fix is to rename the element to `Via` and group by `x.Via`.

Tuple element names are compile-time only, so renaming changes no runtime behaviour. The places that add items to `_recent` probably build the tuple by position, but I still need to check they don't use the old name anywhere. The comment stays as it is, since it is still accurate.

While I'm here, the domain loop deconstructs `Domains` into `domain1` and `service`. `domain1` is an odd, unclear name, so I'll call it `known`, because it is the known domain that `d` is compared against. The matching logic stays the same: an exact match, or an ordinal suffix match on "." plus the domain.

No new tests are strictly needed. The existing ones should still pass unchanged, and it is worth confirming that one covers the most-frequent-exit result and one covers a subdomain match.